The count of claws left in a level is wrong. Picking up one claw lowers it by two, and the count carries over from the previous game instead of starting fresh. Each pickup should lower it by exactly one, and every new game should start from its own claws.

Right now givePowers decrements the static count and sets Acquired. The existing comment says Draw lowers count once more on the first frame the claw is Acquired, so every pickup costs two. The static count is also never reset, so claws from an earlier game still add to it when the next level loads. I keep the decrement in givePowers, where the pickup actually happens. There I clear countCheck so the branch in Draw, which is probably guarded by that flag, does not fire. I also set count to zero in LoadContent, which runs before each game's level is read. I still need to confirm that Draw checks countCheck in the way I expect.

Spring has the same double decrement and the same missing reset, so it gets the same fix. A test should pick up one claw, run Draw, and check that count dropped by exactly one. It should then call LoadContent again and check that count starts from zero before a new level adds its claws.